In the firmware upgrade form, several handlers wrap a single call in a throwaway local for no reason. The COM port name is copied into a local before being saved, and the result of opening the port is stored in a boolean that is only checked once. The id in ReadID is also initialised in a roundabout way. This is noise that makes short handlers harder to read. I'd like these spots tidied up so the code reads directly. Nothing the user sees should change.

Right now cmbComm_SelectedIndexChanged copies cmbComm.Text into a local called port and passes that to mnt.SaveCOM. The else branch of the save logic does the same before calling management.SaveCOM, while the branch just above it already passes cmbComm.Text straight in. In three places — the upgrade path, ReadID, and the activation path — the result of ZENTANIX.Pol.CpsCore.CPS.OpenPort() goes into a local called opened, which is checked once with !opened and never used again. ReadID also sets id to default(string), which is just null. None of these locals does anything, so I'm folding each one into the place where it's used.

I'm only considering inlining, not something bigger like pulling a shared "open port or report failure" helper out of the three OpenPort sites. Each site reacts differently: one shows a MessageBox, ReadID prints a message and returns false, and the activation path increments activateFail before it prints and returns. A helper would have to account for those differences, and that's more than this cleanup needs. The thing to watch is that OpenPort is still called exactly once per path and in the same spot. In the activation path that means it still runs after the hex parse of txtID.Text, so an ID that isn't valid hex still throws before any port is opened.

Reading cmbComm.Text inline gives the same value the local would have held, because nothing runs in between. No other code has to change. A test should pin down that saving the selected port still stores the combo text. It should also pin down that an OpenPort failure still produces each path's own message, and in the activation path the activateFail increment.